Grid layouts throughout the UI describe their row and column sizes with an unclear type, `x0g.Y0U`, whose members (`usto`, `Gst8`, `bstI`) say nothing about what they mean. Anyone reading or changing a dialog layout, such as this message dialog's message panel, main panel and button row, has to guess which value means "take the remaining space" and which means "size to content". Track sizes should be expressed with a clearly named type in the same grid namespace as `GridTrackSizeList`. Every existing layout must look and behave exactly as it does today.

This dialog builds three grids. When `ExtraButtonText` is empty, it builds `messagePanel`, which passes a single `x0g.Y0U.usto` track to both `nshJ` and `Oshq`. It then always builds `mainPanel`, which gets `usto` followed by `Gst8` on `nshJ` and `usto` on `Oshq`. Last comes `buttonRow`, which gets `Gst8` followed by `usto` on `Oshq` and `Gst8` on `nshJ`. The containers are already written as `global::MelsaVan.Models.Grid.GridTrackSizeList`, but their track sizes come from the unrelated-looking `x0g.Y0U`. That mismatch is the whole problem. Nothing about the layout is wrong; only the naming is.

Judging from how the values are used, `usto` is a one-share proportional track and `Gst8` is a fit-to-content track. I plan to express them as `GridTrackSize.OneProportion` and `GridTrackSize.Fit` in `MelsaVan.Models.Grid`, and `bstI(value, double.MinValue)` as `GridTrackSize.Fixed`. The mapping has to be strictly one-to-one, and the array order passed to each call must stay the same, because position decides which track is which. In this file I'll keep the fully qualified `global::MelsaVan.Models.Grid...` form. That matches how `GridTrackSizeList` is already written here and avoids adding a using that could clash with other short names. Files that already imported `x0g` can switch that import to `MelsaVan.Models.Grid` instead.

This is not a local edit. Every caller of `nshJ` and `Oshq` across the project builds these values, in several forms: explicit arrays, implicitly typed `new[]` arrays, and `params`-style arguments. All of them need the same substitution. The `Fixed` cases carry computed expressions, such as a scale value plus 10, and those must be carried over unchanged. Whether `x0g.Y0U` can be retired completely once no callers remain still needs a look across the remaining files.

Since behaviour must not move, a useful test builds this dialog twice, with and without `ExtraButtonText`. For each grid it should check the number of tracks passed to each call and the kind of each track: proportional, fit or fixed. The spacing (`eshP(10)`) and the button row inset (`RectD(0, 5, 0, 0)`) should stay as they are.